When a new designer report is started from a template, its data object is built from the entity's type and property names. The table name is the upper-cased class name, and each column is named after its property. Where the database mapping uses a different table or column name, or a property maps to no column, the report's query fails. New reports from templates should query the real mapped table and columns.

Right now the template setup looks up the entity type for the template and names the DataObject's table with entity.Name.ToUpperInvariant(). It then walks the declared public instance properties. Each writable property of a primitive, string, decimal or DateTime type becomes a DataField, with DataFieldName and Alias both set to p.Name. That works only when the class name, upper-cased, is the table and every such property has a same-named column. The ORMapper mapping is the real authority, so I'll take the EntityMap from DataHelper.Global, using the entity's default object space. The table comes from map.Table, and for each property I look up the FieldMap by property name and use field.Field as the DataFieldName. The Alias stays as the property name, so captions don't change.

Edge cases: a property with no field map, or one mapped as a lookup, isn't a plain column of that table, so I skip it rather than emit a column that breaks the SQL. The type and CanWrite filters stay. A test should create a designer report from a template, save it to the Custom folder, reopen it and run its query, checking that rows come back.